When converting a transmission percentage, the calculator stores rho in the variable meant for return loss and return loss in the variable meant for rho. The on-screen results are right, but the crossed variables confuse anyone maintaining or extending the code. The two values should live in the correctly named variables.

In the transmission-percentage branch, tp between 0 and 100 is scaled to a fraction. The reflection coefficient, sqrt(1 - tp) rounded to 4 places, goes into rl. Return loss, -20·log10 of that value capped at 60, goes into rc. VSWR is built from rl as rho, and txtRC gets rl while txtRL gets rc. The displayed text ends up right, but only because the swap is undone at assignment. A comment even explains the swap. The names are misleading, and any code after this that reads rc or rl expecting their usual meaning would get the wrong quantity. I still need to check whether anything later in the method reads them.

Rather than keep documenting the swap, I'll put rho in rc and return loss in rl. The VSWR formula then uses rc, each text box reads its own variable, and the explanatory comment goes away. The 60 and 65 caps and the 4-digit rounding stay as they are. A test should enter 96 and expect RC 0.2, RL 13.9794 and VSWR 1.5. It should also cover tp = 100, where rho is 0 and the 60 cap applies, and tp = 0, where rho is 1 and VSWR hits a divide-by-zero before the cap.